The battle skill code still uses the old shared enum member names, such as TargetType.FRIEND and PlayerType.PLAYER. The shared battle constants have been renamed, so these skill classes no longer compile against them. The heal skill (and its sibling skills) need to build and behave exactly as before: ally targeting, shield-break targeting, and picking targets from the trigger's own side.

In this heal skill, SkillMaster.TargetType is compared against TargetType.FRIEND in two places. The setup returns early unless the skill targets friends. CanTarget allows a target only if it shares the trigger's PlayerType, is alive and is shield-broken. Target selection picks BattleManager's Players or Enemies by checking Trigger.Character.PlayerType against PlayerType.PLAYER. The shared constants now spell these members TargetType.Ally and PlayerType.Player, so the old references break the build.

I'll only swap in the new member names and leave the logic alone. Aliasing the old names or mapping between them would just keep two vocabularies alive. The same rename touches the sibling skill classes, including the damage skill's element-affinity, abnormal-state and attack-type members, so those need updating at the same time. Whatever other code still uses the old names also needs a look. For tests, I want to pin down that an Ally skill still only targets living, shield-broken characters on the trigger's own side, that a player trigger picks from Players, and that a non-Ally heal skill leaves SpawnEffectAction unset.